Several things only work in tests because the tests call them by hand. Push notification setup (default small icon and a localized default title) only happens if something calls `GCMPush` directly. Nothing in normal startup does. The big-monster HP tables can also be built from a cast that silently saturates at `long.MaxValue`. The start test should check both through a real game start, not through manual calls, so that regressions show up.

Right now the start test calls `Mng.GCMPush()` itself twice. Once is in the default culture, checking that no "default" lines are logged. The other is under ko-KR, checking for "default smallIcon = small_icon" and the localized default title. That proves `GCMPush` works, but it hides the fact that startup never triggers it. `GPGSMng` is now going to call `GCMPush` from the `registrationSucceededEvent` handler. So the test should wrap `TestGame.Start("s5")` in the log capture and assert there is no "default" there. Then, inside the ko-KR block, it should reset with `EngineLoop.Reset()` and start "s5" again, expecting the localized defaults in that start's log. The reset is needed because a second start probably won't re-run registration without it. The culture has to be switched before that restart so the default title is resolved in Korean. The existing finally block restores the culture afterwards.

For the HP tables, `GPGSMng` now treats a `bicalSum` equal to `long.MaxValue` like the non-positive case. It zeroes the sum and breaks instead of using the saturated value. The test already checks the array lengths and that `gInfoValue.BigMonsterHp300` matches the stored prefs. What it lacks is a check on magnitude. I'll parse the first entry of "hp_monster_300_0" as a `System.Numerics.BigInteger` and assert it is greater than `long.MaxValue`. That pins down that the table really carries values beyond the 64-bit range, so the BigInteger path is what produced them.

The other changes, such as edata loading at login and the second-player save, get their own tests in other files. This file only needs the start-path and HP assertions.